The import check that assembles a timestamp from separate year, month and day columns does not work as intended. It compares the rule's date format against a value that does not match the separate-parts mode of `DateTranslateRule.DateFormatEnum`. It also lets a missing DEN column through whenever month completion is enabled. Both the check and the row import should recognise that mode, and a missing day column should be allowed only when day completion is enabled.

Right now both the pre-import check and the per-row branch compare `_ImportRules.DateTranslateRule.DateFormat` against an unqualified `DateFormatEnum.AsTextFile`. The format type lives inside `DateTranslateRule`. The mode these comments describe, where the timestamp is built from part columns, is its `Separate` member. So I'll qualify both comparisons as `DateTranslateRule.DateFormatEnum.Separate`. Then the part-column validation and the row handling (unassigned parts passed as empty strings, non-string cells handled separately) select the same mode. While in the check I also see a copy-paste slip. The DEN test reads `IsMonthCompletion`, so a sheet with no day column passes whenever month completion is on, even if day completion is off. It should read `IsDayCompletion`, matching how the year and month tests use their own flags.

Other forms also compare `DateFormat` against enum members when they load, and those references probably need a look so they agree with the nested enum. Each failing check assigns to `error` in turn, and I'm leaving that as is. Tests should cover a few cases. In `Separate` mode with no day column, `IsDayCompletion` true passes, and false fails whatever `IsMonthCompletion` is set to. A format other than `Separate` skips the part-column checks entirely.